When I import without choosing a stylesheet, the primary stylesheet picked by the wizard is lost: it should end up under Content/Resources/Stylesheets. Also, collecting used styles from several frame files should produce one paragraph style rule per tag, built from the document that actually uses it. I need tests that pin down both behaviours.

The Catapult import controller only lets the document's stylesheet replace `PrimaryCss` when `Stylesheet != null`. An unset stylesheet is probably an empty `Url` rather than null, so the empty value overwrites whatever the base wizard chose. Checking `IsEmpty` instead keeps the primary stylesheet. My test builds a ready-to-import wizard in a fresh folder and sets `PrimaryCss` to the sample styles.css. It dismisses the `ResultDialog` via mOK, clicks mFinish, and asserts that Content/Resources/Stylesheets/styles.css exists under Guide.

In `CollectUsedData`, each document's pass loops over `allParagraphFormats`, and the character and xref loops over their `all…` lists. The `all…` collections accumulate tags from every earlier document. So with ch1 and ch2, tags already seen in ch1 get rules created again against ch2, which is the wrong source document. That is probably where the extra rules come from. I could deduplicate afterwards, but iterating each document's own `doc…Formats` list fixes both problems at the source. The extended test uses a fresh `CatapultImportFrameFile`. It runs a new `ImporterController` over ch1.fm and ch2.fm and asserts that `ParagraphStyleDefinitions` holds exactly one ContentsTOC rule.